Scene switches and scene checks across the Rummy, Teen Patti and Poker code use bare build indices such as 6 and 7. That makes it hard to tell which scene is meant, and it breaks quietly if the build order changes. The code should refer to scenes by meaningful names.

In RummyLobbyController, the deals-rummy path sends sendFindMeAGameReq. It then calls BaseController.SwitchScene(7, gotoGameData) to enter the Rummy game scene and stores the table type locally. The literal 7 only means "Rummy game" by convention. The same number recurs in RummyGameUtils and in popups that compare currentSceneIndex to 3 through 9. Comments like "scene indices come in pairs for each game" exist only to explain those numbers. I want one set of named constants in GameConstants, and every site should use the same name. UR_GAME_SCENE replaces 7 here.

Each constant must hold exactly the old number, so that behaviour is unchanged. UR_GAME_SCENE must be 7. I also need to check that nothing else in the project still passes a raw index. A useful test checks that each constant matches its old number, 3 through 9, and that the deals-rummy button still loads the Rummy game scene with tableType set.